The method that sends the SUNAT alert email builds its HTML body in a local variable named `casuarina`. The name says nothing about what the variable holds. Rename it so the code reads plainly, with no change to the email that gets sent.

Inside the send method, a string starts out empty. It then gets the greeting heading, the `Mensaje` text followed by two line breaks, and the "Servicio de Alerta Contribuyente - IXSABEX" footer, and the result is assigned to `miCorreoElectronico.Body`. The only problem is the name `casuarina`. It is unclear why it was chosen, and it gives no hint that the variable is the message body. I'll rename it to `cuerpo`, which matches the Spanish naming used elsewhere in the method. I'm keeping the repeated concatenation exactly as it is rather than switching to a StringBuilder or an interpolated string. That way the change stays a pure rename, and the HTML output matches the current output byte for byte.

The variable is local to the try block, so nothing outside the method refers to it. A similar rename in another class, turning `cs_sqlCualquierCosa` into `consulta_val`, belongs to the same cleanup. No behaviour changes: encoding, IsBodyHtml and the exception handling stay as they are. If there is a test, it only needs to confirm that the sent body still matches the same assembled HTML for a given `Mensaje`.